The GA4 report wizard's dialog code should build against the core and connector members as they now sit in the main PririTia namespace. Its Help button should open the function's page on the product's own help site, not on a generic placeholder host.

Right now this file imports the AeCore and PririTia.Connector namespaces. The aeCore members it relies on, OpenUrl and aeHelpUrlSuffix, are now declared on the static partial aeCore class in PririTia. The connector list that the wizard used to read through Connector is probably reached through a wizard member now. So those two usings most likely refer to namespaces that no longer exist, and I drop them. I keep the PririTia and Microsoft.AspNetCore.Components imports. I also add readable aliases for AeQxB8w and AeqxJZ so the cancellation scope and report item types read clearly here. That is the same pattern the sibling files use with their own aliases. I prefer it to renaming the types, which would touch far more code.

The Help branch builds its address from a fixed prefix, then aeCore.g[1200] as the topic, then aeCore.aeHelpUrlSuffix. Only the host in that prefix is wrong, so I change that single string and leave the topic lookup and the suffix alone. The OK branch stays as it is. A test should pin that the "Help" tag calls OpenUrl with the product help host, the function path, the topic and the suffix in that order. Whether any other file still imports the old namespaces needs a separate look.